The game-over interstitial's fallback, which reports a failure if the ad never responds, waits a fixed five seconds that is written straight into this class rather than kept in one place. The timeout should be shared and easy to adjust, and `ShouldShowAd` should read clearly, with no change in behaviour.

Today `SafetyNet` yields a literal five-second wait and then calls `HandleAdFail` on `_cbLocation` with an `Internal` impression error. That number lives only here, so tuning it means editing this coroutine. I want it to read a single timeout value held on `AdsSessionManager`, which already drives the launch count. Any other ad classes with their own fallback probably should use the same value, and that still needs a look.

In `ShouldShowAd`, the flag `toOffset` is true when `(Session.Launches + _offset) % _gameOverAdFreqyency` is zero. That means "this launch is the ad's turn," not "we should offset," so I'll rename it to `isAdTurn`. The logic stays exactly the same. When it is the turn but no interstitial is cached, `_offset` is decremented and the method returns false; otherwise it returns true only when the ad is both due and ready. A test should pin three things: the return values across launches, the `_offset` decrement when an ad is due but not cached, and that the fallback fires only after the shared timeout.